Every scene builder creates its UI root by hand: it makes a GameObject and then adds a Canvas to it. Two files even keep their own private helper for this, and the two helpers differ. We want one shared way to build a canvas root, so that every scene creates it the same way.

In this file, two scene builders each write B.Go("Canvas") and then canvas.AddComponent<Canvas>(). One is the chapter intro, with ChapterImage and ChapterText. The other is the ending scene, which hangs EndingUI off the canvas. The same pair of lines is repeated in the splash, load, popup and level builders. Two other builders keep a static Canvas(name) helper of their own, and one of those also adds a RectTransform. I am adding a shared builder, B.Canvas(name, parent = null), to the builder class next to Go. It calls Go and adds the Canvas. Each call site is then a single line.

Here the swap is mechanical. The name stays "Canvas", there is no parent, and later calls such as AddComponent<EndingUI> still run on the returned object. I keep RectTransform out of the shared builder. The one caller that needs it adds it itself, so every other scene still gets the same components as before. A test should check that each built scene still has a root named as before, with a Canvas on it and the same children and components.